Elements from the automation repository do not carry their classifier's GUID. Writing an element back uses the raw ClassifierID, so an object created with only a classifier GUID (an instance of a class) never gets linked to its classifier. Classifiers should round-trip by GUID.

Today the mapping from the DCOM element to our entity copies ClassifierID, ClassifierName and ClassifierType, but it leaves ClassifierGuid empty. The reverse mapping writes element.ClassifierID straight into dcomObject.ClassifierID. An entity built in our model, such as an "Object" whose ClassifierGuid points at a class, has no tool ID, so the link to the classifier is lost on insert. Names like "Copy 7 :Order" then come out wrong. I resolve through the static automation repository, which is why its Repository property needs to become internal. Reading uses GetElementByID(ClassifierID)?.ElementGUID. Writing uses GetElementByGuid(ClassifierGuid)?.ElementID, and falls back to 0 when there is no classifier or the lookup finds nothing.

I key on the GUID, not the ID, because the GUID is the identity our entities share across backends. The ID is only meaningful inside the tool. One thing still needs a look: how GetElementByID and GetElementByGuid behave for ID 0 or a null GUID, whether they return null or throw. A test should insert an object whose classifier is set only by GUID, read it back, and check that the name carries the classifier, as in "Copy 7 :Order".